When the wardlink slate is raised and the scene changes, the handheld rig is destroyed along with the old camera, but its materials stay behind, and the slate is probably not rebuilt on the new camera. After a scene reload the slate should reappear on the new main camera without leaking materials.

Today the update loop builds the rig only when `_slate` is null. After a scene load the old camera and its children are gone, but `_slate` still holds a model whose `Root` is destroyed. So no new rig is built on the new camera. `DestroySlate` also cannot free the materials, because it finds them through `Root.GetComponentsInChildren<MeshRenderer>`, which needs the hierarchy that no longer exists. Every build creates its own HideAndDontSave materials, so they are orphaned. I'll have the model carry its own `Materials` array from `BuildHandheldRig` and destroy those directly. The update then checks for a non-null `_slate` with a dead `Root` and calls `DestroySlate` before the build check.

The test raises the slate, reloads the scene, rebuilds `DemoWorld` and runs a frame. It should pin down that there is exactly one "Wardlink_SubSlateRig", parented to the new `Camera.main`. It should also check that the scene holds exactly 8 materials, which matches the eight the model lists, so the first build's materials are gone.